Reading media packs still has gaps that the tests do not cover. When a reader asks for families to be split per print mode, each print mode should become its own family. Old version-1 packs should become one family per distinct set of print-mode values, keeping their profiles and sheet thickness. A pack with no media reports a load failure instead of "no media found". Every refusal (name too long, duplicate family, version or compatibility mismatch, missing or unknown halftones, missing profiles) should come back as its own result code with arguments, and refused packs must leave the catalogue untouched.

The reader builds its converter chain from LegacyMpackConversion and DefaultMpackConverter. The split flag, splitMediaFamiliesPerMediaPrintMode, is available where the chain is built, but no converter in the list is built from it, so nothing splits families. After storing, the code looks at the commit result. It maps only CR_SUCCESS_IMMEDIATE to ReadFailedDueToNoMediaFoundReadMpackResult and maps FAIL to UnableToLoadFileWithArgsForReadMpackResult. With an empty media list the commit fails, so a pack with no media is reported as a load failure.

I plan to add one converter, MpackDowngrade, between the legacy converter and the default converter, and give it the server and the split flag. Legacy packs and split requests then both end in one shape: one family per print mode, and that mode is called "Default". The default converter stays as it is. I prefer this to adding split logic inside the default converter. That converter already handles the plain case, and if the two were mixed every normal read would carry the split branch with it. For the empty case I will add a check that the media list count is zero, so an empty pack reports no media found whatever the commit returns. The exception comment on MediaPackVersionIncompatibleException also needs correcting. The legacy converter reports the modern version as the expected one, not a fixed 2.

For the legacy test I need a fixture. It builds a version-1 zip under a folder named after the family. The zip holds a mediapackfamily.xml that maps halftones to profile names and paths, plus the description and the profiles. An item helper writes PrintSpeed and SheetThickness just before FixSpeed. Two items with different speeds, Speed625 and Speed833, should become families named after the items, "Old 1" and "Old 2". Each gets a single print mode "Default" whose print_speed reads speed_625 or speed_833. The Fine profile resolves to Old_F.icc, and the thickness of each medium is its SheetThickness, 180 or 200.

The split test reads the Gloss pack with the flag set. It should give Gloss 1 and Gloss 2, and each family's single "Default" mode keeps the old mode name as its description, Normal or Fast, with the matching speed. The Standard profile for Gloss 2 resolves to Fast_Standard.icc. Each medium's type is prefixed with its mode, for example "Normal: Gloss", and both sizes appear in both families.

The refusal test pins down the exact result code and translation arguments for each case. A 41-character name is refused against the limit of 40. A name that already exists, Plain, is refused. A compatibility of 1 is refused against 2, and pack version 2 is refused against 3. Missing halftones and unknown halftones are refused with the hex form of the family name and the mode name. Missing profiles are refused with the family and mode names. An empty description gives no media found. After all of these the server should still hold 3 media, so a refusal must never commit anything partly. I still need to check that the 3 is the baseline TestHost starts with.

Finally the Gloss pack should read successfully and raise the count to 5. Reading it a second time should be refused as an existing family, which checks duplicate detection against families that a previous read imported. The split and legacy tests both read families back through GetMediaFamilyManager and GetCmsetForMediaPrintMode. That checks the catalogue and the family store agree, not just the result code.